The test driver's `click` and `press` commands do not behave like a real finger on a UI button. When a build-box button, hero button or tower menu button is used, the game sets InputHandler.RayCastClickSkip so that the release of that same touch is ignored. The driver never delivers that release, so the flag stays set and swallows the next real tap in the script. Tests get around this by adding a throwaway tap or tapping a tower spot twice, which hides the real input behaviour. The driver should act like a real device so scripts can tap once where a player would tap once.

Right now these scenario tests carry a workaround. A constant named Skipped holds a tap on the same screen point as Path, and every script that uses a UI button and then taps the world puts Skipped in front of the real tap. Boost() does this after clicking "Button - " plus the boost name. The soldier-level test does it after the two tower-menu presses. Job14 does it after clicking "Button - Hero2" and before PathFar. Job15 does it after the first Buildbox click. The comment on Skipped explains why: the buttons and the tower menu set InputHandler.RayCastClickSkip for the release of their own tap, the device's click and press never make that release, and so the next tap is the one that gets skipped. The GameLevel tests have the same problem in Build(), which taps the tower spot twice for the same reason.

The root cause is in the input simulation, not in the tests. A real touch on a button has a release. That release is what the flag is meant to eat. The scripted `click` and `press` go straight to the button and never send that release, so the flag is still set when the next world tap arrives. The extra tap is standing in for a release that should belong to the button press.

One option is to keep the workaround and document it better. Another is to clear RayCastClickSkip by hand in the test setup. Neither is good. Both keep the tests depending on a flaw in the driver, and the first one makes scenario scripts say something a player never does. I'd rather make `click` and `press` finish the gesture as a device would, so the flag is used up by the button's own release. That change lives in the driver code, which I still need to look at closely. It probably means sending a pointer-up through whatever path InputHandler watches, or letting InputHandler see the release in some other way. After that, the test scripts can simply drop the padding.

In this file, I'll delete the Skipped constant and its comment. Boost(), the soldier-level script, Job14 and Job15 then go straight from the button to Path or PathFar. In GameLevelTests, Build() taps the tower spot once, and the comment about the double tap goes away. I also need to check every other script that uses `click` or `press` before a world tap, in case one of them relies on a swallowed tap without naming it.

There are edge cases to watch. BuildSoldiers presses the tower menu twice in a row, select then confirm, and then presses WikiItem.Exit. If each press now makes its own release, the flag has to be set and cleared per touch, not left over between touches. The soldier-level test still taps "SoliderTower0(Clone)" twice before the upgrade presses. I need to find out whether that pair is about opening the menu or was secretly paying for a skipped tap too. If it was the latter, the assertions there will tell me, and I'll adjust the script rather than the game.

The existing assertions are the right thing to pin down. After the change they should pass without any padding taps. BuildBox should still read 424 after the soldier upgrades. There should be exactly three soldiers. Hero 2 should walk to the far point after one tap. Each boost should land on the path and use up its count, and the buy panel should open when Buildbox reaches zero. A stray leftover skip would show up as a unit not moving or a boost never placed, so these same scenarios catch a regression in the driver.